In the service class under WebMes_L8.Application.Services.Service.Base, two methods handle the case where `result == "2"` by building a hold record and adding it to `qcli`. The local variable for that record is named `qcli_sedis`, which says nothing about what it is and is easy to confuse with the `qcli` list it goes into. The record is a QC visit that puts the serial on hold (status and visit type "H"). The variable should be renamed in both places to say that. Behaviour must not change.

In two places in this service, one method near line 1142 and another after the `ORDER BY a.create_date desc` query, the branch for `result == "2"` creates a fresh `qc_visit`. It sets `create_date` and a `Mark` timestamp string, copies `v_ex_grade` and `el_grade` from `dr`, and leaves `exterior_grade` and `MendingOperator` empty. It fills in the operator, work order, serial number and workstation, sets both `serial_status` and `visit_type` to "H", assigns a new GUID as `UniqueId`, and appends the object to `qcli`. The logic is sound. The problem is the local name `qcli_sedis`. It is unclear what "sedis" means, and the `qcli_` prefix makes it look like a sibling of the list rather than one element going into it.

The record's defining trait is the "H" status and visit type. Each block exists to log that this serial is held. So I want a name that states that role, and I'm going with `holdVisit`. It pairs the hold status with the `qc_visit` type and is short enough that the thirteen property assignments stay readable.

I considered going further. I could pull the two identical blocks into a shared helper, or switch to an object initializer. The code invites both, since the blocks match line for line. But a helper would change the file's structure and need a signature covering `dr`, `v_operator`, `v_serial_nbr`, `v_wks` and the GUID. That is a larger change than the naming problem calls for, and I'd want to check first whether the two methods are meant to drift apart later. So this change is only the rename. Each block keeps its own local variable.

The rename has to be complete within each block: the declaration, every property assignment, and the `qcli.Add` call. Each variable is declared with `var` inside the `if` block, so its scope is local. Renaming one block cannot collide with the other or with anything outside. I still need to search each method for any later use of `qcli_sedis` below the shown region, for example in the `deFects.Count == 0` path. If a use remains there, it has to be renamed as well or the build breaks. `uni_guid` is left alone because it is used beyond the object, probably for the defect records that follow.

No behaviour changes, so existing tests should keep passing without edits. What a test should confirm, if one covers this path, is the record added to `qcli` when `result` is "2": `serial_status` and `visit_type` are "H", `exterior_grade` and `MendingOperator` are empty, the grades come from `dr`, and `UniqueId` equals the GUID used later in the same branch. A clean compile is the main check that no stray reference was missed.